Loading a sheet with a start row and a maximum row count does not do what callers expect. The start row is ignored, so reading always begins right after the header. A large maximum reads past the end of the data. The header handling also differs from the other load overload. Loading with a start row and a count should return exactly sheet rows start to start + count − 1, or to the end of the data when the count is zero or less. It should never return the header row and never go past the used range.

Today `nStartRow` appears only in the sum that sets `NumberOfRows`. When `nMaxrows` is positive, the last row is `nStartRow - 1 + nMaxrows`; otherwise it is the used range's row count. The loop itself starts at `nHeaderLines`. That value comes from the first regex row minus the second, without the + 1 the other overload adds, so it usually cancels to 0. The loop then starts at sheet row 1, and a check on `r` probably keeps that row out of the table. So a start row of 3 still returns data from row 2. A large `nMaxrows` also makes the loop read sheet rows beyond the used range.

I want the start row to be an actual lower bound and the used range an upper bound. I'll align the header calculation with the other overload by adding the + 1, so `nHeaderLines` already skips the header. The loop will start at the larger of `nHeaderLines` and `nStartRow - 1`. That way a start row of 1 or 2 still begins at the first data row, and the header is never read. I'll clamp `NumberOfRows` with `Math.Min` against `UsedRange.Rows.Count` when `nMaxrows` is positive, and keep the whole used range when it is zero or less. I prefer this to moving `nStartRow` into the header arithmetic, because the header offset and the caller's window are separate concerns. I'll also replace the old comments, which describe the cancelling behaviour.

The test should cover three cases. Start 1 with count 2 yields only the first data row. Start 3 with a count well beyond the data yields the rows from 3 to the end and stops there. Start 2 with count 0 yields all data rows. The existing expectation, start 1 with count 3 giving two rows, still fits these rules.